The transaction logic classes are hard to read. Each GetData method wraps every Hashtable value in a redundant (object) cast, and the gem-cost HandleResponse methods read the server's charge into a variable named just "val". The wanted outcome is cleaner code that behaves exactly as before: the same request keys and values, and the same gem adjustment.

In InstantFinishBaseUpgradeLogic, GetData puts playerID, authToken and gems into the Hashtable, each with an explicit (object) cast. The Hashtable indexer already takes object, so the casts change nothing. Any int that goes in is boxed either way. HandleResponse reads "gems" from the reply into a local called val. If it differs from m_gemCost, it adds m_gemCost minus that value back to the GEMS inventory and logs a warning. The name val hides the fact that this is the server's charge, and the nearby comment about settling the difference is harder to follow because of it. I'm renaming it serverGemCost and dropping the casts.

The same pattern repeats across many TransactionLogic subclasses, so I'm making the same edit in the other instant-finish and collect classes and in the simpler Set/Cancel/Reset ones. In InstantCollectVehicleResearchLogic, the summary comment names the variable, so its wording has to follow the rename. The arithmetic, the comparison and the behaviour when the reply has no "gems" (the value stays 0) must not change. A test should check that GetData produces the same keys and values, and that a server cost of 25 against a client cost of 30 still adjusts the balance by +5.